The KSI export tests can check a stale XSLT file instead of the current one from GWOPResources. EksportDoKSI reuses whatever XSLT copy already sits in the temp directory, so tests may pass or fail based on leftovers. Each test run should check the current resource.

The helper Eksportuj in the test class writes the export to a temporary XML file through KSIController.EksportDoKSI and then reads the WniosekPlatnosc element. As the comment I'm adding notes, EksportDoKSI writes its XSLT into the system temp directory only when that file is not there yet. So a copy left behind by an earlier run or an older build keeps being used. The test then checks the output of that stale XSLT and not the one shipped in GWOPResources, and the result depends on the machine's state.

I could change EksportDoKSI to always overwrite the file. That alters production behaviour for a test concern, so I'm keeping the fix in the test. Before each export, the helper deletes Xslt_KSI_SimWniosekPlatnosc_v2_0.xslt from Path.GetTempPath(). File.Delete does not throw if the file is missing, so a clean machine is fine. This needs System.IO. The file name is hard-coded here, so if the resource is renamed this line has to change too. Tests run in parallel could race on the shared file, which probably needs a look.